When the profile manager loads a BACnet profile saved in an .apd, the profile comes back unlinked to the network items. The .apd loader links it on load. Loading should link each object to its network item and drop objects whose FX key is unknown. Only naming the device should be left to Update.

Today IBACnetProfileManager.Load reads the BACnetProfile element and creates the device object first, since that object is not saved. Then it returns without synchronizing. The caller only gets the links by calling Update. Until then the profile's item properties are not tied to the items supplier built before the load. An object on a key the supplier does not know is also still in the profile. The .apd loader synchronizes what it reads, and the serializer writes an object reference only once it is linked. So an unlinked, freshly loaded profile does not match how the .apd side treats it.

I will call _synchronize at the end of Load. For the name and model I use the device object at index 0 and its MODEL_NAME value, so Load does not rename anything. Update still names the device. The test asserts right after Load, before Update. It checks that the PresentValue item property of the second object carries m_temp's key, and that no MSV object survives.